When a search filter gets a value it cannot parse, such as "abc" in a numeric Credit field, the query quietly falls back to the unfiltered SQL and the user sees no message. The error text should appear as a browser alert. The tests should also cover choosing Yes on a boolean filter and the exact content of exported sheets.

In the SearchControl catch block, the formatted message ("构造查询语句有误！…错误原因：{0}") goes straight to SearchHelper.RegisterStartupScript as the script body. The page therefore gets bare text inside a script block. That is not valid JavaScript, so nothing is shown, and _outSQL silently reverts to InSQL. I will wrap the message in alert(...) and encode it with HttpUtility.JavaScriptStringEncode(errMsg, true). Encoding adds the quotes and escapes anything in ex.Message, such as quotes or line breaks, that would otherwise break the string. I am keeping the startup-script channel the code already uses rather than adding a label or some other output. The test expects a script element around the alert, so RegisterStartupScript probably adds the tags itself, but I still need to check that.

The test should feed "abc" to Credit with MoreThanOrEqual. It should assert that OutSQL is "select * from Customer ORDER BY ID ASC" and that the rendered page matches an alert carrying the 构造查询语句有误 prefix. Another test should show that "1" on Active produces "(Active = ?Active)" with a bool true parameter, not the string "1". The export test should assert that the sheet contains no "http://localhost" and that "Alice Brown </td>" appears. Elsewhere, I will change ordering checks written as Assert.True(a < b) to Assert.InRange(a, 0, b), so that a missing index of -1 fails instead of passing.